The pattern editor's help points to "DLG_ldm_acquire_pattern.html" through the old help class. That class does not follow the help folder and language the application sets. Help from this tab should open that page from the help folder of the chosen help language, like the rest of the GUI.

Right now TabPagePatternEditor holds a RALVONOHelp in m_Help. It builds it next to the help bitmap and links it to "DLG_ldm_acquire_pattern.html". The shared GUI code is moving to LMSHelp. LMSHelp's GetHelpPath uses the sub folder of HelpState.HelpPath named by HelpState.LanguageID when that folder exists, and falls back to HelpState.HelpPath otherwise. Link(string) stores the page as a topic, and Show combines it with that path. So I only need to change the field's type and the constructor call. The Link call keeps the same page name, since LMSHelp also takes a file name for a topic.

I still have to look at where this file calls m_Help. I expect Show, and that would work unchanged, but any other call on the old class has to be checked against LMSHelp. A test should set HelpPath and LanguageID and check that the page resolves inside the language folder when it exists. It should also check that the page resolves in the base folder when the language folder is missing.